The gacha popup no longer compiles against the shared common library. It still refers to reward types, bonus-chest types and ad types by names the library and the rest of the client have moved away from, such as FC_GOLD, CARD_XA, GamePointBonusChestType.Ko and ViewAdType.KO_MILESTONE_Chest. Other lobby screens and the drop-table code are being moved to the same shared naming. This popup needs to follow, with no change in what it shows or does. The client has to build again, and every screen should describe a reward or chest type with the same value.

This popup does three things with these enums. When it closes after an ad prompt, it picks the lobby callback from ad_type: the combo, KO or boss handler on LobbyManager. When a bonus chest opens, it turns _res.chidx into a chest type and an ad type: 1 is the KO chest, 2 the boss chest, 3 the combo chest. It does this in two separate handlers with identical blocks. When it lists received items, it casts ItemCommonDesc.type to RewardType. Gold and gem go to SetFC. Captain and ship cards go to SetCard, which then splits into SetCardCaptain and SetCardShip.

The names it uses no longer match. The shared RewardType in DLL_Common.Enums now spells gold and gem as GOLD and GEM, and captain and ship cards as CARD_CAPTAIN and CARD_SHIP. The box popup already switches on GamePointBonusChestType.COMBO, KO and BOSS. The drop-table code has moved from older spellings like Gold, Crystal, Ship and Captain to the same GOLD, GEM, CARD_SHIP and CARD_CAPTAIN. The lobby socket state is renaming its protocol cases in the same sweep. Here FC_GOLD, FC_GEM, CARD_CAP, CARD_XA and the Ko, BossKilled and Combo chest names are left over. The ad types are probably being renamed to OpenChestKo, OpenChestBoss and OpenChestCombo to match the LobbyManager callbacks they select. The ViewAdType definition still needs a look to confirm that.

I will rename the references here rather than add the old spellings back as aliases on the enums. RewardType values travel as plain ints, with currencies in the 1000s, cards and boxes in the 2000s, and medals in the 4000s. Two names for one value would let screens drift apart again and make every switch harder to read. A local enum copy inside the client would be worse for the same reason: the server and the data tables speak the shared numbers, so there should be one definition. The fix is a rename only. Every mapping stays as it is: chidx 1 to KO, 2 to BOSS, 3 to COMBO, gold and gem to SetFC, and captain and ship cards to the card path.

I need to keep each pairing exact, because several names look alike. BossKilled must become BOSS, not MEDAL_BOSS. CARD_XA is the ship card, matching SetCardShip, so it becomes CARD_SHIP and not CARD_CREW. Both chidx blocks need the same edit, and the ad type in each must still match the chest type beside it. The box popup reaches GamePointBonusChestType through a static import of GamePointBonusChests, so the type is probably nested there. I still need to check how this file resolves that name and whether it also needs RewardType's new namespace imported.

The existing fallbacks stay as they are. If ad_type matches none of the three checks, dele_ok stays null. A chidx outside 1 to 3 leaves gp_type and ad_type at whatever they held before the checks. Reward types the item switch does not name, such as BOUNTY, DICE or POTION_SKILL, still fall through to whatever handling exists for them. Any other screen that still uses the old names will fail the same way, so I will search the whole project for each retired spelling.

A test should cover three things. It should feed chidx values 1, 2 and 3 through both chest handlers and check the chest and ad types that come out. It should push items with type 1001, 1002, 2001 and 2002 through the item display and check the counter or card setter each one reaches, including captain versus ship. Finally, it should check that each ad type selects its matching LobbyManager callback when the popup closes.